Reporting a monitor event with no server name fails inside the throttling lookup instead of producing a message. Events without a server should be reported and throttled by interval just like named ones, so server-less monitoring events are not lost.

Right now the handler looks up the last timestamp with servers.get(server) and, when the event passes the check, stores the new time with servers.put(server, …). The check passes when interval is 0, when there is no previous timestamp, or when the current time is past the last timestamp plus the interval. The servers collection is probably a Hashtable-like map that rejects null keys, so a null server probably throws before the message is built. I plan to derive a key that is the empty string when server is null and use it for both the get and the put. I still pass the original server value to processEvent so the reported event keeps its real origin. That handler needs a look to confirm it accepts null.

One consequence is that null and "" share a single throttle slot. I accept that because both mean "no server". I am not changing the map type, because other code that reads servers may rely on its current behaviour. A test should report with a null server twice inside a non-zero interval. It should expect no exception, one processed event and the second one suppressed. With interval 0, both events should go through.